The local variable names in the image dithering code make it hard to follow. In the render method, `canvas` holds an SKBitmap and `skia` is the actual SKCanvas. In the scaling code, `surround` holds a centred crop, and `contain` and `coverage` are scale factors rather than areas or flags. A reader has to track the types to understand what is drawn where. Please rename these locals so each name says what it holds. Rendering, cropping and the encoded PNG output must not change at all.

The scaling part of the code decodes an image into `decoded` and starts with `source` pointing at it. For "UNIFORM" it computes a min-ratio factor and centres a smaller destination rectangle in the box. For "UNIFORMTOFILL" it computes a max-ratio factor, clamps the kept width and height to between 1 and the decoded size, and tries `ExtractSubset` into a pre-created bitmap. If that succeeds, `source` is swapped to the crop. The render method allocates a w by h Rgba8888 premultiplied bitmap and opens an SKCanvas on it. It clears to transparent, draws the decoded PNG at a pixel-rounded offset, and encodes the bitmap as PNG.

None of that logic is wrong. The trouble is the names. `surround` suggests a border around the image, when it holds the centred crop. `contain` and `coverage` read like a mode and an area, when both are scale factors, as the neighbouring comments already say ("Contain scale", "Cover scale"). Worst of all, the render method calls the bitmap `canvas` and the canvas `skia`, so `canvas.Encode` looks like encoding a drawing surface. I want the names to match the types and the comments: `cropped`, `containScale`, `coverScale`, `bitmap` and `canvas`.

I could add comments instead, or pull the crop into a helper, but both add code to explain names that are simply wrong. Renaming is the smallest change that fixes how the code reads. I keep the `using SKBitmap? cropped = new()` declaration as it is, so disposal and the fallback behaviour stay the same. When `ExtractSubset` fails, `source` still stays on `decoded`, and the crop bitmap is still disposed at scope end even when `source` aliases it.

The switch cases share one scope, so the two scale locals must keep distinct names. `containScale` and `coverScale` do. In the render method, moving the name `canvas` from the bitmap to the SKCanvas means every use has to be updated together: the `Clear`, `DrawBitmap` and `Encode` calls. Otherwise something ends up referring to the wrong object or fails to compile. I also still need to check that nothing else in that method already uses `bitmap`, though these are all locals, so nothing outside the file should be affected.

Since this is intended to change no behaviour, a test should pin down that output stays byte-for-byte the same. For a fixed input and DPI, the PNG bytes from the render path should match what the code produces today. Both the "UNIFORM" and "UNIFORMTOFILL" paths should be covered, including a non-square source so the crop actually trims pixels. If existing tests already compare output images, they should pass without changes.